The Skill_0 / Skill_1 buttons and their cooldown texts are shared by all heroes, but every hero's cooldown still writes to them. When I switch heroes, the number shown can belong to a hero who is not active. When an idle hero's cooldown ends, it hides the text and turns the icon white even though the active hero is still cooling down. The buttons should always show the active hero's skill state.

Each hero's HeroSkillManager starts its own CountingTimeBeh for skill 1 and skill 2, and those counters write their remaining time into skill1_CooldownTextmesh and skill2_CooldownTextmesh. Those are the same text meshes for every hero. Today the completion handlers also unconditionally hide that text and set skill1_icon or skill2_icon back to white. So an inactive hero's countdown keeps overwriting the number, and its completion clears the cooldown look even while the active hero's skill is still delaying. The root cause is that ownership of the shared widgets is never tied to which hero is Active.

My fix is to decide this each frame in Update. If heroBeh.characterStatus is Active, point the counter's displayTimeRemain_Textmesh at the shared text; otherwise set it to null, so an idle counter keeps running but writes nowhere. In the completion handlers I stop touching the text and icon directly. Instead, when the hero is active, I call SyncronizeSkillIcons, so the icon and text come from one place based on the current _isSkill1Delaying and _isSkill2Delaying flags. I still need to check that this routine also hides the text and restores the colour, and that it runs on hero switch. The counter objects can be missing, so both assignments need a null check. Tests should cover these cases: switch heroes mid-cooldown and confirm the shown number is the active hero's or empty; let an idle hero's cooldown finish and confirm the icon stays dimmed for the active hero.